The application's code still lives under the old WELLADOR naming. Form namespaces, report viewer references and the invoice library references all carry it. The product and its companion assemblies are now ABM_6 and ABM6_Invoice, so the sales invoice list forms, including the dress-order invoice list, no longer line up with the projects they must compile against. These forms should sit under the new ABM_6 root namespace. They should refer to the renamed report viewer and invoice definition types, so the solution builds as one consistent product and the printing screens keep working as before.

This form declares itself in WELLADOR.Forms.GInvoice and imports WELLADOR.Reports.Master and WELLADOR.Reports. In several places it names the viewer by its full path, WELLADOR.Reports.Master.rptViewer: for the e-invoice bill, for the date-range sales report, for the fresh viewer made for the reference report, and for the invoice list. When it builds rows for the printed invoice it also creates WELLADOR_Invoice.Defination.Invoice. Every one of these names points at the old root. Once the report viewer and the invoice library move to ABM_6 and ABM6_Invoice, this file no longer resolves them.

The fix is a rename and nothing more. I change the namespace to ABM_6.Forms.GInvoice, switch the two report usings to ABM_6, and rewrite each fully qualified rptViewer and Invoice reference to the new root. I keep the fully qualified style the code already uses instead of leaning on the using directives. Those spots are qualified on purpose, probably to avoid clashes with similarly named types, so shortening them now would add risk for no gain. The unrelated usings stay as they are: Weldano, ClassLibrary1, AmisysPeriodL and LorraTor. The logic around them also stays the same, including the INIRead of InvTypeOption, the Delete_rpt_invoice call, and the comment about the reference report getting a clean viewer so that no sales parameters carry over.

The namespace has to match the designer partial for frmGInvoiceDressOrderList, or the two halves of the partial class split. I still need to check the .Designer.cs and the .resx resource naming. The other GInvoice forms, the pharma, TMT and generic lists, are moving the same way, and the Invoice forms go to ABM_6.Forms.Invoice. I should also search the project for any remaining WELLADOR strings. Reflection or resource lookups that use the old name would compile fine and only fail at run time.

There is no behaviour to test, so the main check is a clean build of the whole solution. After that I would open the dress-order list and run each print path: the e-invoice bill, the date-range report with its reference report, the invoice list including CustomerWiseSummary, and the invoice print. The aim is to confirm that the viewers load their .rpt files from RptPath and that form resources still resolve under the new namespace.